The Node class behind the auto-generated field form gives its members opaque two-letter names: oa, ob, oc, od, oe, of and oi. The node list is just gn, and the event handler fields are hu, hv and hx. Every builder, and every lookup such as Enable, Focus and the save path, reads these meaningless fields. That makes the code hard to follow and easy to get wrong. I want these members to carry names that say what they hold, across every file that uses them. Behaviour must not change at all.

Each builder in this file does the same thing. The caption bar, the label field, the panel and the separator-line label each create a Node. They fill in oa with the field name, ob with the host object, oc with the MemberInfo and oi with the attribute. They store the built control in oe and the attribute's index in od. The node is inserted into aggregator.nu at the first slot whose od exceeds attribute.index, and it is also appended to gn. Elsewhere, code reads of as the editor control. The Enable method flips of first and then oe, and the default-value handler builds OnDefaultValueArgs from sn.oa. The save path walks gn to re-evaluate visibility, and then passes n.oa and n.oc to SaveClicked. None of this is readable without tracing where each letter is assigned.

From those assignments the meanings are clear. oa is the name, ob the target object and oc the member. oi is the definition attribute. od is the ordering index, oe the label or container control, and of the editor. gn is the list of all nodes. In the other partial files, hu, hv and hx are the OnChangeField, OnChange and enabled delegates. So I will rename them to name, target, member, definition, index, control, editor, nodes, changeFieldHandler, modifiedHandler and enabledHandler. Some other members, such as og, currentCategory, childFont, nu and messageMap, are also poorly named, and some are even misleading. I am leaving them alone here to keep this step a pure, reviewable rename of the fields whose meaning is unambiguous. Renaming everything at once would make mistakes harder to spot.

I want the rename to be purely mechanical and not a refactor. The repeated insertion loop could be pulled into a helper, but that would mix a behaviour-sensitive change into a rename. The loop stays as it is: strict less-than, break on the first larger index, and insert at i. The only change is that it reads item.index.

The name collisions need care. In the object initializers, "member = member" and "index = attribute.index" now have the property and a local or parameter sharing a name. In a C# object initializer the left side binds to the object's member and the right side to the enclosing scope, so this compiles and means what it meant before. "index.index = childFont.index" in the other file looks odd, because the local Node happens to be called index. It is still valid, since member access binds to the Node's field. Inside Node itself, there may be methods that reference oa or od without this-qualification, or locals that would now shadow the new names. Those need a look. The same goes for any reflection or string-based access to these field names, which probably does not exist but is worth a search.

Every use site has to change together, or the build breaks. That covers the builders here; the Enable, Focus, RaiseChanged and RaiseEnabled code; the checkbox and combo builders; the AutoFieldsControl text and memo builder; the Node declaration itself; and whatever else touches gn or the handler fields. A few comments in Enable still speak of "oe" and "of". Those should be reworded to say control and editor, so the comments match the code.

Since nothing should change behaviourally, the tests should pin down the existing outcomes. Fields with mixed indices must still appear in index order, and an equal index must land after the existing ones. Enable(name, false) must disable both the editor and the label control of the first matching node, and must leave it alone if it is already in that state. Focus must reach the editor. Saving must raise SaveClicked with the field name and member. OnChangeField with reset set must still rebuild the form, while OnChange must still fire.